When the first distribution list has data and the second comes back empty, the Start Importing button stays disabled. An empty second list should not cancel a valid selection from the first. The button should remain enabled whenever at least one list has data to import.

Right now isDistSelected is set to "1" when a list has data and to "0" in the else branch when it has none. The first list sets it, then the second list's handling sets it again, so the final value reflects only the second list. UpdateImportingStatusLabel enables btnStartImporting only when isDistSelected is not "0". That means data in the first list followed by an empty second list ends with "0", and the import is blocked. The existing comment even records that the flag follows the second list.

I plan to drop the "0" assignment from the empty branch so that an empty result leaves the flag as it was. I am not adding a second flag. The empty branch still sets btnStartImporting.Enabled to false directly, and that could still be overridden later. I need to check whether UpdateImportingStatusLabel runs after this and re-enables the button. I also need to check where isDistSelected starts out at "0", for example on page load or a reset, because otherwise stale "1" values could carry over between requests. I'll rewrite the comment to describe the new behaviour. A test should cover first-with-data and second-empty leaving the button enabled, and both lists empty leaving it disabled.